In the sermon notes view, the loop that builds the HTML uses variable names that mislead. `nextFrag` actually holds the number of fragments, and `orderFrag` holds the previous fragment's note order. Rename them so the loop reads correctly, without changing the output. This matches the naming cleanup across the views.

The page builds its web view HTML by walking `_vm.Sermon.NoteFragments`. `nextFrag` is set to the fragment count and used as the loop bound, but its name suggests an index or a following fragment. `orderFrag` starts as the first fragment's `NoteOrder` and is reassigned after each iteration. So when the default branch compares `frag.NoteOrder != orderFrag`, it is really asking whether this fragment starts a different note than the one before, which is when it adds `<br/><br/>`. I'm renaming them to `fragCount` and `prevNoteOrder` so that comparison reads as what it does.

This is a pure rename. Seeding the variable with the first fragment's order still means the first fragment never gets the extra breaks in the default branch. The zero-count guard that avoids indexing an empty list stays as it is. Both names are local to this method, so nothing else depends on them. A test only needs to confirm that the generated HTML is identical before and after, including for an empty list and for consecutive fragments that share the same `NoteOrder`.